The restart test doesn't prove that a restarted level is really fresh and playable. It sets the girl on the level template, calls the level's move handler directly, and never presses the actual "right" button. Nothing would catch the button still driving the template or the old instance after a restart. Some of our tests also treat canvas pixels as world units, but the camera's 10 units span the screen's 1920 pixels. I want the restart test to go through the real button before and after the restart, and the pixel-based checks to hold at that scale.

Today the restart test assigns objGirl on the template by looking up the girl child of a freshly loaded Game64 resource. It starts level 37 with Play and then calls first.OnEventPointDownRight() directly. That skips the button wiring entirely. Listeners added at runtime with AddListener are not carried into clones, and a persistent listener that is serialized against the template is only useful if instantiation retargets it to the clone. The test never checks either way.

So I will take the level's own template from LevelPrefab<Game64>() and set its objGirl from its own child. I will wire the "right" ButtonMultiTouch's onEventPointDown to OnEventPointDownRight with UnityEventTools.AddPersistentListener, so the binding is serialized the way an authored scene binds it. I will enter the level the way a player does: set the current level to 37, then OpenMain().ClickPlay() and a frame. Then I press the instance's "right" button through OnPointerDown. After half a second the running girl should be past x 4, and the template's girl should still sit at zero. That is the edge case that matters, because it shows the call reached the clone and not the template. After the wall collision and restart, the same press on the fresh instance must move its own girl too. Otherwise the restart only looks fresh and is actually dead.

The world-scale point touches the rest of the suite. I'll add a Pixel constant of 10/1920 to the shared test base and a Near helper for vector comparisons. In this file, the keys animation bounds shrink from one world unit to one pixel: the lower bound sits one pixel above zero and the upper one pixel short of objImageKey. The other suites need the same treatment: move speeds become multiples of Pixel, and exact float positions get a tolerance. The dart tests should also wire their events persistently on the template, not on each shot.